In the round timer component setWaktu, two names hide what they hold. The public field for the interstitial ad component is called just `x`. The private integer for the seconds remaining is called `resetseconds`, which suggests something gets reset when it does not. Anyone reading the timer or end-of-round logic has to trace these back to understand them. The tests also reach the ad field as `round.x`. I want both renamed to say what they hold, with no change in behaviour, and the tests updated to match.

Right now Awake folds CountMinutes into CountSeconds. It then finds the object named "AdmobVNTISInterstitialObject" and stores its AdmobVNTIS_Interstitial component in the public field `x`, using a local called `UnityAdsObject`. OnGUI subtracts the elapsed time from CountSeconds, rounds up with Math.Ceiling into `resetseconds`, and splits that into seconds and minutes. Both end-of-round branches call `x.showInterstitial()`: the one that saves the "savedlevel" key and the one that turns on popupGO and sets Time.timeScale to 0. `resetseconds` is never reset. It is the time left on the clock. The local name `UnityAdsObject` is also misleading, because it holds an AdMob object.

I'll rename `resetseconds` to `secondsLeft`, `x` to `interstitial`, and the local to `interstitialObject`. The modulo and division, the Find string, the GetComponent call and every branch stay exactly as they are. I'm only doing the rename and not tidying the deprecated `.active` usage or the string-based GetComponent. Mixing those in would make it harder to check that behaviour is unchanged.

`x` is public, so anything that reads it breaks. The tests that assert `round.x.calls` need to become `round.interstitial.calls`. I should also search the project for other scripts that use `.x` on this component. Because the field is public, Unity serializes it under its name. A value assigned in the inspector would be lost after the rename, but Awake assigns it in code anyway, so that probably doesn't matter. The existing tests should pin down behaviour: exactly one interstitial call on each end-of-round path, the popup state, timeScale, and the savedlevel key.